Each UI test class keeps its own copies of the same small helpers: running setup SQL, finding a control by name, clicking a button, counting rows, and raising a click or key press through reflection. Some classes reach into another test class for these, e.g. calling AssetTests.Chay or ReportTests.Sql. The copies drift apart, the cross-class calls tie unrelated test classes together, and each new test file has to paste the same boilerplate again. The opening-balance tests should use one common set of helpers. Their steps and assertions should not change.

The opening-balance test class seeds its data with AssetTests.Chay and opens screens with AssetTests.MoMenu. It also has private O and Bam functions that only forward to AssetTests, and a private Dem that counts rows from Load_DataTable on CnnKetoan. Two spots use raw reflection. BamLuoi fetches Control.OnClick by name with NonPublic and Instance binding flags and invokes it on the grid's DataGridView. The price-list test does the same to reach OnKeyDown and sends a KeyEventArgs for Ctrl+P. The catalogue tests have their own copies of O, Bam and Dem, plus Nhap, which is exactly the OnClick reflection. The report tests route SQL through a Sql method on ReportTests. So the same few helpers exist in several versions, and classes call each other only to borrow them.

I'm collecting these into one shared place that every test class can call without a class prefix. In this class that means calling Chay, MoMenu, O, Bam and Dem directly and dropping the forwarding wrappers and the local Dem. BamLuoi keeps its role of clicking the single DataGridView inside a grid control, but now calls Nhap on it instead of doing the reflection itself. The Ctrl+P step calls a Phim helper with Keys.Control Or Keys.P. Mot stays local, because nothing else here needs a single scalar read. ChonDong and BamLuoi also stay, since they are specific to how these screens lay out their grids.

I could have kept AssetTests as the owner and only deleted the local wrappers. That would keep the real problem: an opening-balance test depends on an asset test class for basic plumbing, and the report tests would still use their own Sql. A neutral shared helper removes that link. It also lets ReportTests.Sql and the catalogue copies go at the same time, so there is one way to run parameterised SQL, with values bound as @p0, @p1 and so on, as the old Sql did.

There are things to check. VB resolves unqualified names to class members before module members. If any private O, Bam or Dem were left behind, it would quietly shadow the shared one, so all of them have to go, not just some. The shared Dem must still count rows of the query result on CnnKetoan, or the assertions comparing it to 2 would change meaning. Nhap has to invoke OnClick on exactly the control it is given, because BamLuoi depends on the click reaching the inner DataGridView and not the outer grid control. Phim must raise OnKeyDown on the form itself, since the form's key handler is what opens the report. System.Reflection is still needed in this file, because the report-name check reads ReportName through BindingFlags.

In other files, the stock-report and report tests replace Sql with Chay. ReportTests loses its Sql method, the SqlClient import that only it used, and the Reflection import. StockReportTests drops its Sql forwarder and its private Cot, which probably moves to the shared helpers too; I still need to check that each remaining use resolves to it. The catalogue tests drop their wrappers and Nhap. Any other class that still calls AssetTests.Chay, AssetTests.O or ReportTests.Sql needs a look, so nothing keeps depending on a helper left in a test class.

Nothing under test changes, so the check is that every existing test still passes as before. That covers the opening debts for OBDA and OBDB, opening stock with an empty VAT saved as zero, the price update and the Ctrl+P price report, new prices taken into the warehouse, the product export, and the quick-add group and product. The Ctrl+P case matters most, because it shows the shared key helper reaches the form's handler. The grid-selection cases show the shared click reaches the DataGridView.